Several view-state handlers use meaningless parameter names such as viewState1/viewState and arg1/arg2. The choice-screen handler's comment says it blocks dialogue while open, but the names don't say which argument is the previous state and which is the current one. Rename them so each reads clearly, with behaviour unchanged.

The choice-screen ViewStateChanged handler takes a nullable previous state and a non-nullable current state, named viewState1 and viewState. It adds _choiceScreen as a modifier on _inkBasedDialogueManager.ContinueBlocker when the state is OPEN and removes it when the state is CLOSED. The logic is fine, but viewState1 hides that it is the previous state. That makes it easy to compare the wrong argument, and an OPEN without a matching CLOSED would leave the blocker stuck. Renaming to previousState and state fixes the readability. I won't restructure the handler or start using the previous state; that would change behaviour.

Other handlers of the same signature have the same problem, so I'm applying the same naming across them: RefreshHistoryButtonUI, the list-refresh handler, and the portrait sway StateChanged. I'm also clearing up nearby unclear names such as cv, dm/dmPassive and the LOL callback. This is rename-only apart from writing 2 * -1 as -2, so compilation plus existing behaviour is the check. No new test is needed beyond confirming the blocker is still added on open and removed on close.